The report tests overreach and misbehave. The header claims they cover J17, J23, J25, J28 and J30–J34, including Excel and PDF export. In practice they only open the patrol query, summary and record-list report forms (J31–J33), and they fold export checks into those preview tests. Export coverage belongs with each job's own tests. The preview checks also get confused by windows that were already open when a report button is pressed. I want this suite to test only that those three report forms open and show their caller's rows and titles, and to say so accurately.

Today the file's header lists a long run of jobs, J17, J23, J25, J28 and J30 through J34, and says every report form opens from its caller and exports to Excel and PDF. The facts in the file are narrower. The tests drive the patrol query form, FrmSummaryreport and FrmRecordList. Two of them, the summary and record-list tests, also run an `Export` helper. That helper answers a save dialog with a temp path and reads back the file. For PDFs it shells out to Ghostscript through `PdfText` and asserts the exit code is 0. So a test named for previewing a report also depends on the save dialog's layout and on an external `gs` binary. Export behaviour is the subject of the jobs' own tests, so this duplicates coverage in a fragile place. I will drop `Export` and `PdfText` from this file. I will strip the export steps and their `xls`/`pdf` assertions from the two tests and rename them to what they now check. The header will name only J31–J33 and point to the jobs' tests for the rest.

The second problem is in `Preview`. It raises a handler and passes every modal form that `WithModal` reports to its callback. A form with no report viewer is treated as a message box: its text goes into `messages`, and the test fails if any messages were collected. `Preview` is called from inside an outer `WithModal` callback, while the report form itself is open. So the callback can probably be handed forms that were open before the handler ran, such as the report form that owns the handler. A form with no `ReportViewer1` anywhere among its controls would be turned into a bogus "message". My fix is to snapshot `Application.OpenForms` before raising and skip any form in that snapshot. Filtering by type instead would be brittle, because the callers differ from test to test. The snapshot excludes exactly what the handler did not create.

For the same reason, the summary and record-list tests call `Main()` before entering `WithModal` rather than inside its action. If `Main()` creates or shows the main form, doing so inside the watched action would probably expose that form to the callback. The callback already ignores non-report types, but resolving the main form first keeps the watched action down to the single button click. That is what the test means to observe.

A few edge cases matter. The snapshot must be taken before `Raise`, not inside the callback, or it would include the viewer form itself. Forms opened by the handler and closed again are never in the snapshot, so real message boxes still get reported. In the summary test I also drop the tab switch to index 2. It existed only to choose which tab the export wrote, and the preview asserts all three viewers anyway.

Nothing outside this file has to change for these edits. The other helpers, `Raise`, `WithModal`, `MessageText` and `MessagesOf`, stay as they are. I should still check that whichever tests cover the exports really do assert the Excel cell text and the PDF content that these tests used to check. Otherwise removing them here loses coverage.

The remaining tests should pin down what the viewers show. For the summary, that is the three tab titles and route in the title lines, plus the counts in each table: the 16/1/15 totals, the per-person row for 张三 and the per-address row for 后院. For the record list, that is the four title lines, taken from the route, form caption, label and date range, and the single record row with yesterday's 08:30 read time. The error path should be covered too: pressing query must raise no messages, and previewing must surface no stray message forms.